The two template-loading blocks each declare an SqlDataReader as null and then assign it on a later line, and one of them casts TemplateLabel to object before applying the null-coalescing default. This is noisy for no benefit. The wanted outcome is tidier code with exactly the same behaviour.

Both blocks open a SqlConnection, build selectcmd from TemplateSQLQuery formatted with TemplateTableName, and then call ExecuteReader. Each one first declares reader as null and assigns it on a separate line. The null is never read in between, so I can declare and initialise the reader in one statement where ExecuteReader is called. In the first block, the @Label parameter uses the expression (object)TemplateLabel ?? string.Empty. The cast looks like a way to satisfy the object parameter of AddWithValue. Both operands of ?? are strings, though, so TemplateLabel ?? string.Empty already has a type that converts to object. Dropping the cast changes neither the value nor the fact that a null label becomes an empty string.

I am not adding a using block or changing how the reader or connection is closed. That handling sits outside these lines and still needs its own look. Because the reader is now declared where it is assigned, I need to check that nothing later in each block relied on the earlier declaration, for example code that tests reader for null. A test should confirm two things. A null TemplateLabel should still send an empty-string @Label. Both load paths should return the same rows as before.